The beacon interval code converts minutes to seconds, and hours to minutes, by multiplying by AprsRfMapStationExpireMinutes. That setting is about how long stations stay on the RF map, and only matches the conversion factor by chance. If someone later changes the map expiry time, beacon intervals, parsed "2 h" combo items and the "h" formatting would silently go wrong. The interval logic should use the real conversion factor, separate from the map setting, with no change in behaviour. Other places that borrow unrelated constants for their numbers deserve the same cleanup.

In the beacon interval handling, three places use AprsRfMapStationExpireMinutes as the number 60. The save path turns requested minutes into seconds with it and falls back on it when deriving minutes from beaconIntervalSeconds. GetAprsBeaconIntervalFromComboBox multiplies an hour-suffixed value, English or Hungarian, by it. FormatAprsBeaconIntervalText divides and takes the modulus by it to decide whether to show "h". The XML comment even says "multiplies it by AprsRfMapStationExpireMinutes", which states the coupling outright. The constant's meaning, map station expiry, has nothing to do with time-unit conversion. It probably equals 60 today, or these paths would already be visibly broken.

The fix is to write 60 in each of those spots and reword the comments to match. I considered a named constant for minutes-per-hour or seconds-per-minute instead. But 60 as a time-unit factor is self-explanatory, and two differently named constants with the same value would add noise. The literal is clearer here. The same pattern shows up in the settings code, which borrows BbsAx25DisconnectRetryMilliseconds for the 5000 ms TX delay cap and retry intervals, BbsForwardResponseTimeoutMilliseconds for 60000 ms supervision timeouts, and AprsRfPathNoneDisplayText for the "None" PTT mode, and I'm undoing those as well. The opposite case is the repeater and APRS-IS rate limiting. There, literals like 30, 10, 5, 2 and 3 are repeated between the checks and the log text, so they get real named constants, keeping the limit and its message in step.

Behaviour must not change, so I have to confirm that each borrowed constant really held the value I'm writing. Otherwise this quietly alters defaults. Edge cases stay as they are: a disabled interval keeps the previous seconds, a zero result falls back to 300, and only minutes of at least 300 that divide evenly by 60 show as hours. Tests should pin that "2 h" and "2 óra" parse to 120 and "30 min" to 30. They should also pin that 300 formats as "5 h" and 90 as "90 min", and that changing the map expiry setting does not affect any of these.